On the manual device setup page, every status, error and alert text comes from the app's localized string resources, referenced through the short name `Resources.Strings.AppResources`. That short name no longer reliably reaches the resource class from inside the page, so the page's messages are at risk of not building or not resolving. The page must keep showing the same localized messages while a device is added: progress, duplicate ID, cloud check, saving, success and failure. Text and behaviour must not change, and the references should no longer depend on how `Resources` happens to resolve in this class.

Each message in the page's add-device flow is read from `Resources.Strings.AppResources`. This covers the "adding" status, the duplicate-ID error, the cloud-check and not-found statuses, the saving status, the success text with its cloud or default suffix, and the failure text. It also covers the three `DisplayAlert` arguments in the catch block. The flow itself is fine. It sets `IsLoading`, returns early when `userSettings.GetDeviceModel(deviceId)` already finds the ID, queries the cloud, builds the `DeviceModel`, saves it and navigates back. The `finally` block clears `IsLoading`. The only weak point is how the leading identifier `Resources` is resolved.

The class derives from `ContentPage`. MAUI visual elements carry an inherited member named `Resources`, a resource dictionary, so a simple name lookup inside the page can find that member before it finds the `ObnoZa.Resources` namespace. Other files in this same set add new types under `ObnoZa.Services`, and further files change that I have not gone through. Probably something in how names resolve around this page has shifted, or is fragile enough that it should not be relied on. I still need to confirm the exact compiler complaint when I build. Either way, the cure is the same: the resource class needs a reference that cannot be mistaken for a member.

I prefer writing `ObnoZa.Resources.Strings.AppResources` in full at each use over the alternatives. A `using` directive for `ObnoZa.Resources.Strings` followed by bare `AppResources` would work, but it quietly depends on no other `AppResources` being in scope. A `using` alias is tidy, but it adds a name that readers of this file have to look up. The file already qualifies its model type in full, as `ObnoZa.Model.DataModel.DeviceModel`, so doing the same here matches local style. It also keeps the change mechanical: the namespace prefix is all that changes, and no string key or message changes.

Edge cases are few because only names change. I have to catch every occurrence. That includes the ones wrapped in `string.Format` (the device-found, added-success, failed-to-add and error-adding texts) and the `+=` appends for `ManualSetup_InfoFromCloud` and `ManualSetup_DefaultSettings`. It also includes the `Common_Error` and `Button_OK` arguments inside the `MainThread.InvokeOnMainThreadAsync` lambda. If I miss one, the build breaks, or that line binds to something other than the resource class. The early return for an existing device must still show the duplicate message and still reach `finally`. The catch block still clears `StatusMessage` after setting the formatted error, so the error shows on its own.

Beyond this file, other pages and popups that derive from MAUI elements and use the same `Resources.Strings.AppResources` short form probably share the problem. I should search the project for that pattern and qualify those references the same way, so the fix is not partial. I should not touch resource keys or the `.resx` files, since nothing about the text itself changes.

A test should pin down that the page compiles and that each path shows the expected localized string. A duplicate device ID should set `ErrorMessage` to the already-exists text and leave the device list unchanged. A failing cloud query should show the could-not-check-cloud status, then the saving status and the success text with the default-settings suffix. A thrown error during save should produce the formatted failed-to-add message, an empty `StatusMessage`, and an alert titled with `Common_Error`. Running with a non-default culture would confirm that the lookup still reaches the localized resources and not a fallback.